The report dialog and the insert dialog open empty. Neither has a constructor that builds its contents, so the insert dialog's fields for document type, agency, signer, summary, recipient and the three part checkboxes are never created. The report dialog should show the check results in a readable, scrollable box, with a status line saying whether anything needs review. The insert dialog should let the user choose the document type, agency and signer, enter the summary and recipient, and pick which parts to insert, with sensible defaults for each insert mode. Both should match the other dialogs.

Right now ReportForm holds only the static StatusStrip helper, which the result cards share, and it has no constructor that lays anything out. InsertForm declares readonly fields for type, agency, signer, summary, recipient, cHeader, cTitle and cSign, but nothing assigns them. So DocType and the other getters would read controls that were never made. Both classes derive from KsDialog, and other dialogs such as TocForm and UpdateReadyForm are being filled in at the same time. The right model is to build on that base: pass caption, heading, subtitle, width and starting body height, add cards to Body, call SetBodyHeight, and add footer buttons with AddButton.

For the report, the caller already has the text, so I take it as a constructor argument along with the caption, heading and subtitle. The status line needs a verdict. The report marks failures with "✗" at the start of a line, so I count lines whose trimmed start begins with that mark. Zero means a success strip, and anything else means a warning strip with the count. Leading whitespace has to be ignored because indented lines can carry the mark too. I reuse StatusStrip rather than draw a second kind of banner. Under it goes a Card holding a multiline, read-only, borderless TextBox with a vertical scrollbar. A WinForms multiline TextBox shows bare "\n" badly, so I first collapse "\r\n" to "\n" and then expand every "\n" to "\r\n". That handles text built either way without doubling carriage returns. The only button is "Đóng", and it is both AcceptButton and CancelButton, so Enter and Esc both close. I considered a plain MessageBox, but it cannot scroll long reports and would not match the themed dialogs.

For InsertForm I take Settings, the RulePack, the InsertMode and a title. The heading adds the mode's target to the title: "chữ ký" for Signature, "tên loại và trích yếu" for Title, and otherwise "thể thức văn bản". The first card holds the type combo, filled from pack.DocTypes, followed by summary and recipient fields made with Ui.Field. The second card holds agency and signer side by side in two half-width columns, filled from s.Agencies and s.Signers. Below the cards sit the three checkboxes.

The defaults follow the mode. The header box is checked only for InsertMode.All. The title box is checked for every mode except Signature, and the signature box for every mode except Title. The type combo selects the first item only when there is one, so an empty rule pack does not throw. Agency and signer are preselected from the saved s.Agency and s.Signer only when their lists are non-empty. If the saved value is not in the list, SelectedItem simply stays unset. Callers reading the selection probably need to cope with null, and I should check them. The footer has "Hủy" as cancel and "Chèn" as the primary OK button.

Nothing else in this file needs to change. The places that open these dialogs still need a look to confirm they pass these arguments in this order. The layout depends on Card.Top0, Lbl, Combo, Check and the VButton sizing in the UI helpers, so those need to agree with the new controls.

Tests should pin down the "✗" count, including indented lines, a report with none, and one with several. They should check that the text box receives "\r\n" endings from input using "\n" and from input using "\r\n". For each InsertMode they should confirm the three checkbox defaults, and they should confirm that empty doc-type, agency and signer lists leave nothing selected without throwing.